The mill tool offset table form no longer builds against the reworked offset-table framework. Its old base class for the workpiece/tool offset tables has been replaced. The form-type enum now uses machine-kind names such as Mill and Lathe instead of the old form-specific members. Unqualified references like CommonText also no longer resolve. The mill table form, across all its partial files, needs to compile against the new base and enum and keep the same behaviour. That behaviour covers channel selection from parameters and the localized on/off column menu captions.

FToffMillTable derives from FWoffTableCommon. It resolves its channel with GetChannelIndexFromParam(..., Params.FormTypeEnum.fWoffMilTable) in two places: in the constructor when initChIndex is 0, and in the ChannelIndex setter before assigning base.ChannelIndex and refreshing parameters and columns. It also builds the menu captions for items 5–7 from CommonText.OnOff, once at construction and again on the language update path when GetAfterLoad() and bMoreCell hold. The framework now provides OffsetTableBase. The enum appears to describe channel kinds (Mill, Lathe, MillTurn), so the form-specific member is gone, and the bare CommonText name probably no longer binds to TelmeDor's class.

Every partial declaration that names a base must name the same base, so all of this class's partial files have to switch to OffsetTableBase together. One partial also drops its own ChannelIndex override so that only the override in this file remains. For the channel lookup I map the mill table to FormTypeEnum.Mill. That matches how the scroll/import partial tests channel types (Mill or MillTurn, with Lathe as a conditional fallback). I use TelmeDor.CommonText fully qualified rather than adding a using, because a using could bring in an ambiguous CommonText from AlnoTo.

Elsewhere, the turn table form moves to the same base with FormTypeEnum.Lathe, and its menu items are renamed from the miwoff… prefix to the mioff… prefix. Other forms using the old base still need a check. A test should confirm that with initChIndex 0 the form picks a mill-capable channel, that setting ChannelIndex still reloads parameters and columns, and that the captions for items 5–7 end in the localized on/off text after a language change.